In the trailer dialogue scene the phone UI is effectively invisible in tests and useless in play. It never scales in or out as it opens and closes, its movie buttons do nothing when tapped and carry no labels, and there is no Back control. The phone should appear only between its open command and its closing, show labelled HardHats and Ladders buttons that play their movies, and offer Back.

Right now the scene builder creates the Phone UI object and attaches a "PhoneOpen" animation of 0.5 seconds, but that clip has no curves, so it animates nothing. The phone sits at its normal scale from the start, and nothing visual marks it as opened or closed. The two movie buttons under MovieList are made bare. A comment says they were left unlabelled so the `screen` dump stays short. They also have no click handler, so tapping one can't start a movie.

I'll start the phone at zero scale and give the PhoneOpen clip linear localScale curves on x, y and z, running from 0 to 1 over 0.5 seconds. I'm assuming the close plays the same clip backwards, which I still need to confirm in DialoguePhone. The phone then shows only while it's open. Each button gets a listener calling phone.PlayMovie with its name, plus a "Label" text child. The lambda captures the foreach variable, which is fine in modern C#. A "Back" text goes on the phone. I should check that DialoguePhone has PlayMovie and a BackClick. A test should start from TrailerLisa1 and check there are no labels before the command. After the clicks and waiting past 0.5 seconds it should see Back and both labels. Invoking Ladders should print "[movie] Ladders", and after the back clicks everything should be gone again.